The generated API clients decide whether to start rate limiting by casting the response status code to an int and comparing it with the bare literal 429. This appears in every IssueApi operation. It works, but a reader has to know that 429 means Too Many Requests, and the cast hides that the value is a typed status code. The check should name the status it means while behaving exactly as it does now. On that status, every token used for the request still begins its rate limit, and the response is still returned to the caller, not thrown.

Right now, after the events see the response, each operation casts apiResponseLocalVar.StatusCode to int and compares it with 429. On a match it loops over tokenBaseLocalVars and calls BeginRateLimit on each one. The comments say the response is still returned rather than thrown. The logic is correct. The problem is readability and consistency: a magic number stands in for a status that the framework already names.

I will compare StatusCode directly with System.Net.HttpStatusCode.TooManyRequests. That enum member has the value 429, so the condition matches exactly the same responses. I am writing the name fully qualified and not adding a using directive, because these files follow slightly different layouts: some use block-scoped namespaces and some use file-scoped ones. A fully qualified name fits every spot without touching each file's imports. I still need to check that every target framework the project builds for defines TooManyRequests, since older frameworks may lack that member. If one of them does, the build breaks, and I would need a different approach for those targets.

This is the same edit repeated across many operations and files. These include edit deadline, label and milestone, plus create, list, lock, subscription and clear-labels calls, and more that I will search for. I should probably also fix the generator template so regenerated code keeps the new form. The surrounding loops, the event calls and the comments stay as they are. A test should check that a 429 response still calls BeginRateLimit on every token used and returns the response, and that a different status such as 503 leaves the tokens alone.